The constructor of Elemento, which builds a row object from an array of cells, works but is untidy. Each of its twelve column assignments casts the result of ToString() to string, and a cast on a value that is already a string does nothing. The lines also mix tabs and spaces, and one line has a stray leading space, so the block looks misaligned in most editors. Please clean this up without changing behaviour: null cells must still become empty strings, and each column must still take its value from the same array index.

Right now the Elemento constructor reads indices 1 through 12 of the passed Array with GetValue. Each cell goes into Col1 through Col12: ToString() when the cell is non-null, and the empty string otherwise, so that bound grid columns never hold null. Every non-null branch wraps the ToString() result in a (string) cast. ToString() already returns string, so the cast compiles to nothing and only adds noise. The first line is indented with spaces, the other eleven with tabs, and the Col3 line has an extra space before its tab. That is why the block looks ragged.

I plan to drop the redundant casts and indent all twelve lines with spaces, like the surrounding code. I'm keeping the explicit null check with ternaries rather than switching to the null-conditional form with a null-coalescing fallback, or to a loop over the indices. Those would change the shape of the code more than a tidy-up calls for, and they would bring in a language-version question I'd need to check first. Calling GetValue twice per cell stays as well. It is cheap, and changing it is not the point here.

Behaviour should be identical. A null cell still gives "", a non-null cell still gives its ToString() text, and the index-to-column mapping does not move. Index 0 is still never read, and an array shorter than 13 elements would still throw on GetValue just as it does now. I'm not changing either of those.

This goes with similar small clean-ups elsewhere: unused using directives such as the self-referencing using WelneVan, a redundant null test ahead of string.IsNullOrEmpty, and temporaries that are used only once. A test should build an Elemento from an array mixing nulls, strings and non-string values such as numbers. It should assert that every ColN equals either "" or that cell's ToString() output.